When a layer is dragged to a new place in the closet's layer list, the order in the outfit changes, but the closet never learns of it. Its avatar preview and saved state can then drift from the reordered outfit. The closet should be told, with the outfit, whenever a drop reorders layers.

Today the list is shown through the plain Show, which the containing view calls after adding the list itself. The drop handler ends the undo grouping with _shouldGroupUndo = false, calls EndDragGesture, and consumes the event, but nothing outside the list hears about the result. The closet is being wired up with callbacks elsewhere: UIBodyModifiers takes OnApply, and ClosetOutfitProvider takes onOutfitUpdated. So it needs the same kind of hook here. I will add a Show overload that takes the container and an Action<Outfit>, stores the callback, adds the list to the container and calls the existing Show. This keeps the current parameterless Show unchanged for other callers.

After EndDragGesture in the drop handler, I read _layerSource?.CurrentOutfit and invoke the callback only when that is a non-null Outfit. With no source or no outfit, nothing fires. A test should check that the callback receives the reordered outfit after a drop, and that callers using the plain Show see no change in behaviour.